The MRU test can't tell whether a path that differs only in letter case replaces its earlier entry or is added as a duplicate. With capacity 3, trimming hides the difference. The test should show that deduplication really happens, not just that capacity is respected.

The test updates a capacity-3 MruManage with 1, 2, 3, then "/P/1.PNG", then 4 and sample, and expects 4, "/P/1.PNG", 3. If I trace a broken version that never removes the lowercase "/p/1.png", the list after the uppercase update is four entries long. Trimming to three drops the old 1 anyway, and the final result is identical. So the assertion passes whether or not case-insensitive matching works. The same sequence mixes two behaviours, deduplication and capacity trimming, and the trimming covers up the first.

I'll split the scenario. First I feed 1, 2, the uppercase 1 and sample, staying under capacity, and assert exactly "/P/1.PNG", "/p/2.png". That fails if a duplicate survives, and it also pins that the newest spelling of the path is the one kept. Sample is still expected to stay out of the list. Then I add 3 and 4 and assert 4, 3, "/P/1.PNG", which checks that eviction drops the oldest entry. Only the test needs to change.